The XML import for bulk-send recipients still fills the old recipient fields: e-mail, compound name, compound-name prefix, given name and twenty client custom values. It also guesses gender through the name service on the view model. The recipient model now has one set of fields for every import source: mail address, first name, last name and custom values 1 to 20. This import should fill those fields so XML recipients behave like Excel or Outlook ones. A name prefix such as "van" or "von" should become part of the last name. When no gender flag is given, the gender should be guessed from the first name alone.

Right now the XML reader builds each BulkSendMailRecipient and writes to Email, CompoundName, CompoundNamePrefix, GivenName and ClientCustomValue1 to ClientCustomValue20. When the gender is still default(Gender) after the flag check, it calls Service.Name.GetGenderByCompoundNameOrGivenName and passes the ViewModel, the given name and the compound name. The other readers (Excel and Outlook contacts) are moving to MailAddress, Firstname, Lastname, Fullname, Salutation and CustomValueN, and the message builder reads MailAddress. This reader has to write to those same properties, or its recipients end up with no address and no names where the rest of the pipeline looks for them.

Most of the mapping is a straight rename. The address goes to MailAddress, still untrimmed and with duplicates kept. The given name goes to Firstname. Each client custom value goes to the CustomValue with the same number. The rule that a missing or empty custom element becomes "" stays, and so does the rule that a missing name element leaves its property unset.

The prefix is the one real design choice. I could look for a separate prefix field on the new recipient, but the other sources only know first and last name, and templates will read Lastname. So I put the prefix in front of the family name: prefix, a space, then the current Lastname, with the result trimmed. This only works because the compound name is assigned before the prefix block, so that order has to stay. The edge cases need care. If the prefix element exists but the name element does not, Lastname is still null, and the concatenation gives "van " followed by nothing; the trim reduces that to "van". If the prefix is empty, the trim removes the stray leading space. A side effect is that when a prefix element is present, leading or trailing whitespace on the family name is trimmed too, while a family name without a prefix keeps its whitespace. I'm fine with that, but I'll write a comment saying the prefix is put in front of the family name.

For gender, the old helper needed the ViewModel and looked at both names. I'll switch to NameHelper.GetGender on the first name only. That matches the Outlook reader, whose comment now says detection falls back to the first name, and it drops the dependency on the view model. It does mean a recipient with only a family name no longer gets a guess from it. Firstname can be null when its element is missing, so I still need to check that NameHelper.GetGender accepts null and returns the default rather than throwing. The guess still runs only while the gender is default, so a "Y" or "F" flag is never overwritten.

Other work comes with this. NameHelper probably lives in the Tools namespace, which the Outlook reader now imports, so this file may need that using added. Any templates or mappings that pointed at the old ClientCustomValue names or at CompoundNamePrefix need a look. If nothing else uses Service.Name.GetGenderByCompoundNameOrGivenName any more, it may be left unused.

Tests should pin down the following. Prefix "van" with name "Dijk" gives Lastname "van Dijk". A prefix with no name element gives "van". A name with no prefix element stays exactly as given. A missing given-name element leaves Firstname unset and still produces a gender without an exception. A "Y" or "F" flag survives the guess. Absent custom elements give "" in all twenty CustomValue fields, and present ones land at the matching index.